In the ParticleSystem property-getter blocks, the local holding the cast input is named `x`, which says nothing about what it holds. Give it a descriptive name across the block family so these near-identical blocks read clearly and stay easier to maintain, with behaviour left exactly as it is.

The block's In method casts ParticleSystemIn.Value to UnityEngine.ParticleSystem with "as", stores it in `x`, and compares it to null. Unity's overloaded == also routes destroyed components into that branch. There it writes "ParticleSystem is NULL" to errorMessage and fires the "Error" trigger. Otherwise it copies x.hingeJoint into hingejointOut and fires the default trigger. The logic is fine. The problem is only the opaque name, repeated across many sibling blocks that read tag, name, collider, audio, gameObject and so on.

I am renaming `x` to `particleSystem` throughout each In method: the declaration, the null check and the property read. None of the control flow, message text or trigger names change. The new local shadows the component's inherited particleSystem property, so in the sibling that reads `particleSystem.particleSystem` the left side is the local. Output stays the same. The same rename has to go through every block in the family. Existing tests of the null path and the success path should still pass unchanged.